The current-day mutual fund order book method names its locals misleadingly. The value taken from objUserInfo.UserId is called a session id, the value taken from GroupId is called a client code, and the number parsed from strExchCode is called an order-board record count, with a comment that says the same. Anyone reading or debugging the calls to stp_WAGetUserGroupIdUsingAPI and stp_MFOCCurrentDayOrderBook can be led astray about what each positional argument holds. The names and comments should describe what the values really are. Behaviour must stay exactly as it is.

The method reads queryParameters.objUserInfo.UserId into strSessionId and objUserInfo.GroupId into strClietCode. It converts queryParameters.strExchCode with Convert.ToInt32 into nOrderBoardRecords. These three values then go positionally into stp_WAGetUserGroupIdUsingAPI (the first two) and stp_MFOCCurrentDayOrderBook (all three, ahead of the AMC code, transaction type, order status and paging values). None of the names matches the property it comes from. The comment above the conversion even claims the exchange code field carries a record count, and the lookup comment talks about a "session id".

The fix is a pure rename. The locals become strUserId, strGroupId and nExchangeCode, and both comments are reworded to say the value is the exchange code and that the user is resolved from the user id and group id. I'm keeping the variables rather than inlining the property reads into the ExecuteDataSet calls. The argument lists are already long and positional, and named locals make it easier to check them against the procedures' parameter order. I'm not reordering any arguments or changing how they are converted. The procedures bind by position, so any shift would silently change the query.

Edge cases stay exactly as they are. A null strExchCode still converts to 0 and non-numeric text still throws into the catch, as the revised comment notes. The same goes for Convert.ToInt32(strOrderStatus) turning a null into 0, and for the missing-table versus empty-table handling, which produces the same "User Id not exists" message. I should probably search the rest of the method for any other use of the old names so nothing is left referring to strSessionId, strClietCode or nOrderBoardRecords; otherwise it won't compile. No other files should need changes, since these are locals.

Because behaviour shouldn't move, a test should pin down that both procedures receive the same argument values in the same order as before for a given request. It should also check that a null exchange code still reaches the order book procedure as 0, and that non-numeric exchange code text still ends in the generic error path.